Hero powers misbehave in two ways. When the small power trims its target list at random, the last monster in the list can never be the one dropped. The medium and large powers also start damaging monsters on the small power's delay rather than their own, so damage does not line up with their animations. Both powers should pick fairly and stay in step with what the player sees.

In the small-power trimming loop, `Random.Range(0, --numSmallPowerTargetsAvailable)` decrements the count before it is used as the exclusive upper bound. If the count matches the list length before each removal, which is probably the case, the last index of `monstersToBeDestroyed` is never chosen. That makes the selection biased. Using the post-decrement form passes the current count as the bound, so every entry can be picked, and the count still drops by one per removal. The comment already describes the bound shrinking with the count, so it can stay. I don't see a separate zero-count edge case changing, since the pre-decrement form never passes a bound higher than the post-decrement one. I'd still check the loop condition to confirm the count never exceeds the list length.

`TriggerMediumPower` and `TriggerLargePower` start their animators with `mediumPowerDelay` and `largePowerDelay`. They then start `DestroyMonsterLine` and `DestroyMonsterAll` with `smallPowerDelay`, which looks like a copy-paste slip. Each coroutine should get its own power's delay so that damage lands with the animation. A test should confirm that damage for each power waits for that power's delay, and that across repeated runs the last list entry can sometimes be removed.